When the Revit Server download tool fails, the download method still returns the target path, so callers treat a file that was never fetched as downloaded and count it. Failed downloads should be reported as failures, and the tool's process handle should be released.

The download method starts the external Revit Server tool, reads its standard error and logs anything it finds. It then waits for the process to exit and always returns `target`, whatever the exit code. It never disposes the `Process`. The caller increments its counter `i` for every call that does not throw, so failed links count as successes.

I'll wrap the process in a `using` block and check `ExitCode` after `WaitForExit`. A non-zero code returns an empty string. I'll use an empty string rather than throwing, because the caller already has a catch for real exceptions, and an empty return lets it skip the increment quietly. The stderr read stays in its swallowing try/catch. A tool that writes to stderr but exits with 0 is still treated as success.

The caller needs to increment `i` only when the result is non-empty. A test should cover a non-zero exit (empty string, no increment) and a zero exit (target returned).